The UI tests that drive the game through xdotool are flaky on a loaded machine. A click or key press sometimes never reaches the game, or arrives a frame after the test has already checked the result. Occasionally the search for the game's window returns nothing, so the command goes nowhere. Left clicks, right clicks and key presses also take different routes with different timing.

Input should be handled the same way throughout. A test should continue only once the game has actually seen the press and the release, so that results no longer depend on how busy the machine is.

Today the test helper delivers input in several ways. Start and the left-button branch of the control-click helper call inHarness.Click. The right-button branch calls xdotool itself: it searches for the window by process id, moves the mouse, then sends mousedown and mouseup with a fixed two frames after each step. The keyboard tests in the other files call inHarness.Key("1"), Key("z"), Key("space") and so on. In every case the test waits a fixed number of frames, or none, and assumes the event has landed by then.

That assumption is where the flakiness comes from. An xdotool event goes through X before SDL picks it up and MonoGame's Keyboard or Mouse state reflects it. On a busy machine that can take longer than two frames. The test then reads state before the press, or the press and release collapse into a single frame the game never sees as a press. The window lookup is a second weak point: "search --pid" sometimes prints nothing under load. The command then receives an empty window argument and goes nowhere.

Rather than raising the fixed counts, I want to wait on what the game itself sees. A small WaitFor runs one frame at a time until a condition holds, up to 100 frames, then runs one more frame so the game's own update handles the new state. For keys the conditions are Keyboard.GetState().IsKeyDown and then IsKeyUp. For clicks they are the mouse position reaching the target point, then the chosen button reading Pressed and then Released. Press and release each get their own frame, which is what edge-triggered game code needs. The window lookup gets its own retry, up to 50 attempts while the result is empty.

Key takes an XNA Keys value, so the tests name keys in the game's own terms. Space maps to "space". Digit keys lose their leading D, so D1 becomes "1", and letters are lowercased. That covers the keys the tests use now; any new key should be checked against xdotool's key names. Click takes a button number, 1 for left and 3 for right, and reads LeftButton or RightButton to match. Before moving to the target, it moves the pointer to 0 0 and then into the window, so that SDL gives the window mouse focus. Without that, a pointer already sitting at the target may never produce the motion the game expects. Start and the control-click helper then go through this one Click, which removes the duplicated right-button branch.

The callers change with it. Every inHarness.Key call moves to the new Key with a Keys value, and those files need the Input using. The tornado pickup currently waits a fixed 70 frames for an item to land in slot 3. It should instead poll up to 120 frames until the slot is filled, and the friend-pickup loop gets the same 120-frame bound. With reliable key timing, the falling-weather test can also check that the weather is gone after roughly three seconds of frames.

What the tests should pin down: after a single Key, the game's effect is already visible, such as the slot item toggling on each D1 or the weather being set after Z. A right click on a control opens the expected menu. A full run stays stable under load instead of depending on spare frames.